In the method that picks a random striker for the AI, the list of strikers it can choose from is named `_l`. That name says nothing about what the list holds. Related code across the project has the same problem, with names like `inputFields1v1` and `playerStrikerIndex` that are misleading or opaque. Give the list a name that says what it holds, and keep the behaviour exactly the same, so the selection logic reads clearly for whoever maintains it next.

`GetRandomStrikerDetatilsForAI` builds a list. It first adds every regular striker whose `unlockLevel` is at most `level`. It then adds special strikers whose `unlockLevel` equals `level` exactly. Finally it returns an entry picked with `UnityEngine.Random.Range(0, Count)`. The list is called `_l`, and it sits right next to an `int l` that holds the config length. The two names are easy to mix up, and neither tells a reader that the list holds the eligible candidates. I'll rename it to `eligibleStrikers` in the declaration, in both `Add` calls and in the return expression.

This is a pure rename. The `<=` and `==` comparisons, the order of the loops and the random index all stay as they are. The existing comment about an empty list still holds, so I'm not adding a guard here; that would change behaviour. I'm leaving `l` and the misspelled method name alone, because renaming the method would break callers. A test isn't really needed beyond confirming the project still compiles. The same kind of cleanup is going into the other files, so they should be checked to read consistently as well.